Bulk merge can fail or write values into the wrong columns when the added column list contains an internal "ZZZ_Index" column that is not the last entry. The parameter names in the generated SQL and the names used when filling the command's parameters are numbered differently in that case. A merge should bind each value to its intended column no matter where that internal column sits. This must hold with both absolute and relative parameter indexing, so merges stay correct for any column order.

In the Merge branch of the value-filling code, I filter `bulk.Context.AddedColumns` to drop the entry whose `CollationName` is "ZZZ_Index". I then number parameters by their position in that filtered list and look each one up with `command.Parameters[parameterName]`. The earlier routine that builds the list of parameter names does the same with `index` into its own `list`. The existing comment claims this matches `BuildMergeValues`. But the new numbering has to follow `AddedColumns` positions, which is what `BuildStagingUnion` and `BuildMergeValues` are meant to use. Once the filtered column comes before other columns, the filtered index and the `AddedColumns` index drift apart by one. The lookup then hits a different parameter, or probably none at all. When "ZZZ_Index" is last, the two numberings coincide, which is probably why this has gone unnoticed.

I want one numbering scheme everywhere, and the stable one is the column's position in `AddedColumns`. So I keep the filtering for which columns to emit. For the number in each name I use `bulk.Context.AddedColumns.IndexOf(...)` on the mapping itself. The other option is to renumber `BuildStagingUnion` to filtered positions, but that touches more SQL text. It would also make names depend on which columns happen to be filtered. `IndexOf` is linear, so this is quadratic in column count, which is acceptable for typical column lists. It relies on each mapping object appearing once in `AddedColumns`, and I should confirm that. I also need to update the comment so it no longer promises gap-free indexes.

A test should run a merge where "ZZZ_Index" is positioned before regular columns, under both `UseAbsoluteParameterIndex` settings. It should check that no parameter lookup fails and that each destination column receives its own source value.